When a pcProx reader's network link has dropped, closing it fails because the LED-off command cannot be sent. The reader then never counts as closed, so a later reconnect never reopens it. Closing should always succeed even when the link is broken.

Today the pcProx Close(Boolean reconnect) override calls SetOutputLED(OUTPUT_LED_OFF) before base.Close(reconnect), so the LED goes off while the connection can still carry the command. If the connection has already broken, that send throws. The exception escapes before base.Close runs, and the reader keeps reporting IsOpen. Any reconnect logic that depends on a clean close is then stuck. Switching the LED off is only a courtesy, so I wrap that call in a try with an empty catch and let base.Close run no matter what. Moving the LED call after the base close would not help, because the link would be gone by then. Catching only one exception type would be fragile, since I cannot be sure which exceptions a dead client raises.

The test uses a Peer that answers version and query commands and returns nothing for set commands. It opens the reader against a test backend, disconnects the client, calls Close, and checks that IsOpen is false. That pins down both things I care about: the close does not throw, and the reader ends up closed.